Several test helper classes each carry their own way of moving a hosted game onto a map, and other world setup is duplicated as well. The player tests should use the single shared map transition, so every test reaches the map the same way and there is only one copy to maintain.

Right now these player death and respawn tests call PlayerWorld.OnMap. That helper registers a "Map" scene, calls MultiplayerNetworkManager.ChangeMap, runs the driver until the active scene is "Map" (at most 200), and then runs for 4 seconds so the respawn's no-damage time has passed. Other test files call T10.OnMap for much the same job, and PlayerWorld.Cmd duplicates reflection-based command invocation. I am folding these into shared helpers on TestWorld and removing OnMap and Cmd from PlayerWorld. That means every caller has to switch to TestWorld.OnMap, and this file is one of them.

The calls here sit in the same places as before, after PlayerWorld.Play(). What these tests depend on is that the wait after arriving on the map is still there. J10_RespawnGivesTwoSecondsOfInvulnerability and the backrooms lethal-hit test both assume that no earlier invulnerability is still running when they start. I still need to check that TestWorld.OnMap includes that wait. Play also no longer sets up the sound data or ControllerDetector.throwingFocusMultiplier, so I should confirm where that setup happens now. The existing assertions, such as the damage result before reaching the map and the inventory slot after respawn, should pass unchanged.